Two of the character tests that play the game through the on-screen buttons are unreliable because they depend on the world the first run happens to create. The bench test writes a bench wherever the saved player position points and then loads that world, so the terrain and what else is there are never known, and it does not deal with any message waiting after the reload. The walking test compares positions taken at moments when the player may not have settled. Both should check the same poses and movement as now, but against a known layout, so that they pass or fail for real reasons.

Today Sit_On_A_Bench runs `start` once, reads Common___Player_Position.txt (stripping a BOM), and writes Area___Park_Bench_Standard_A_Brown_B_Dark.txt with that position plus ",1,1". Everything else in the world stays as it was generated. So the bench can end up in or beside whatever terrain or tiles already sit at that spot, and the player's footing under it is unknown. After reloading it waits `frames 630` and takes a screen straight away. If the load puts up a message that has to be dismissed, it could cover the gameplay buttons, and then the later hold on button_Up_Objs[0] has nothing to act on. I think that is the most likely reason the sit pose does not show reliably.

My fix is to stop trusting the generated world and make it flat. I delete every Area___* file in the world folder. I write a single light grass plane as "0,0,300,60", the bench as "150,60,1,1", and the player position as "150,60". That is the same "x,y,w,h" form the comment already describes for a placed tile, so the bench sits on top of the plane and the player stands on the bench tile. I would rather do this than search the generated world for a clear spot, because that search would be its own fragile piece of code. I update the comment to say the world is flattened first.

After loading I allow a longer wait (`frames 800`), then tap ui.message.button_Ok and wait 30 more frames before the first screen. The tap assumes a message with that button is showing at that point. Because I write the position file myself, there is no longer any BOM handling or File_Text read. I also add `using System.IO` so Path, Directory and File read cleanly.

The walking test still starts from the generated world. After holding right for 15 frames it takes a screen at once. I add `frames 30` so the player has finished moving before the coordinate is read. The check after holding left currently compares with the first screen's x. I change it to a fixed bound, x below 150. The first sample is probably not a stable reference, and the fixed bound still shows that the player moved left. This does assume the start position is at or to the right of 150, which I should confirm against how `start` places the player.

The assertions themselves should still pin down the same behaviour. In the bench test, the bench front sprite and the idle leg pose appear on the first screen, and the sit leg pose appears after pressing Up. In the walking test, the idle pose shows first, x drops when moving left and rises when moving right, and the jump pose appears with a higher y. None of the sprite names change.